The field service popup view models stay in memory for the life of the app, because each one listens to the global connectivity-changed event and never stops listening. Closed popups should be freed. The online button must still show or hide when connectivity changes.

Right now this view model's constructor subscribes its own Connectivity_ConnectivityChanged handler to the static Connectivity.ConnectivityChanged event. Nothing removes it, and the comment there already admits the instance stays reachable. The handler reads the "FieldServiceLocal" setting and shows OnlineVisible only in local mode with internet. The popup base class subscribes the same way, and another subclass does too. I am moving the subscription into the base class behind a weak reference. The base handler forwards to the live instance and unsubscribes once the target has been collected. Subclasses then override the base's reachability hook instead of subscribing themselves. I still need to confirm that the base handler actually calls that hook.

I prefer this to unsubscribing on close because popups have no dependable teardown point. Each override must call base.HandleReachability so the base logic still runs. One edge case: the small forwarding closure only removes itself on the next event after collection. A test should check that a dropped view model gets collected, and that a connectivity change still updates OnlineVisible for a live one.